In the background sound category tree of the augmentation dialog, ancestor nodes of the initially selected category show up as selected even though they cannot be selected. Only the first selectable category should start out selected, so that the initial selection is shown unambiguously.

When the tree is built, each missing category node is constructed with selectNode as its initial selected state, and with i == parentIndexToSelect as its selectable flag. That means every ancestor created while selectNode is still true also starts out selected. The comment even admits it and argues that this is harmless because those nodes are not selectable and have no change handler. But they still render as selected, which is the bug. The fix is to pass selectNode && i == parentIndexToSelect as the selected state, so only the selectable node can be selected. I'm leaving the separate selectNode flag and its reset logic alone, since changing when it flips is riskier than narrowing the one argument. I also need to rewrite the comment.

Edge cases: a category that is already in nodes is not recreated, so its state is untouched. Whether the node at parentIndexToSelect is always reached before selectNode goes false probably deserves a look. A test should build a nested category path and assert that only the first selectable node is selected and every ancestor is unselected.